The error type for HTTP web-service failures exposes an authorization-failure flag whose name is misspelled as IsAuthorizatrionFailure. Every caller and test has to repeat the typo. The property should be spelled correctly so the code reads cleanly and is easy to search. Its behaviour stays exactly the same.

WebServiceHttpError has a boolean property, IsAuthorizatrionFailure, that returns true when StatusCode equals HttpStatusCode.Unauthorized. The logic is fine. Only the identifier is misspelled, and the typo has spread to every call site. Those include the device status and account status handlers, the certificate request path and the preferences code, which all check it before logging "Device detected as unauthorized". The test asserting that an Unauthorized error has the flag set also spells it this way. I'm renaming it outright to IsAuthorizationFailure rather than keeping an obsolete alias, because it is an internal type and I can update every reference in the same step. While I'm in that file, the HttpTimeoutIsSeconds constant gets the same treatment and becomes HttpTimeoutInSeconds, along with the doc comment that names it.

The compiler will flag any missed references, but other files still need a look, since more call sites likely exist. The existing test only needs the new name. It should still confirm that Unauthorized sets the flag and is not transient, so I can be sure the rename leaves the semantics untouched.